The count of registered users drifts upward. It happens whenever a registered user is removed, or replaced by adding the same name again. The count should drop when a registered user goes away, so a phone that registers again is counted only once and the total stays true.

Right now the method that adds a user calls RemoveUser first to replace any existing entry. RemoveUser then drops the name from mZalvinorREC, from m_objUserList and from cStoreUser. It never touches m_nRegisterUserCount. A user who was registered is thrown away with its m_bRegistered flag still set, and the shared count keeps that phone. When the phone registers again, it is counted a second time. A plain removal of a registered user leaks the same way.

I'll make the fix in RemoveUser and not in the add path, so both callers get it. Before clearing the lists, I look the user up with GetUser. If it exists and m_bRegistered is true, I decrement the count. The lookup has to come before m_objUserList.RemoveUser, or the object is already gone. A name that is missing or not registered leaves the count alone. I'll also update the comment in the add path. A test should register a user, re-add or remove it, register again, and check the count goes up by exactly one.